In the advanced Vlookup dialog, when one key matches several rows and the results are joined with duplicates dropped, a later match that repeats the value of the first match still shows up again. Each distinct value should appear only once, whichever match it repeats.

In 数据查询之高级Vlookup, the loop over lookup rows has two branches. The Else branch handles a key seen for the first time: it stores R_V(i, ReturnCol) in MyDictionary_2(X_V) and does nothing more. MyDictionary_3 appears to hold key-plus-value combinations (X_V & Str_1) that are already in the joined result, and the other branch probably checks it before appending. Because the first value is never recorded there, a later row repeating it passes that check and gets appended again. A repeat of the second value is already skipped, since the append path records what it adds. The fix is to also set MyDictionary_3(X_V & Str_1) = 0 in the Else branch. I still need to confirm that Str_1 holds the current row's return value at that point. Searching the joined string for the value instead would be fragile, because 9 is a substring of 90.

The existing test data only repeated the second value for 张 (90, 80, 80), so it never reached this path. I am changing the third 张 row to 90, giving 90, 80, 90, so that the expected result for 张 pins down 90 and 80 each appearing once. I need to check that the test's expected cell value still matches with this data.